The contact conversion in the Simulation add-in handler no longer compiles against the updated contact data model. It still refers to enum members by their old names: breakability Never/Yes, conductance Default, Auto/Manual tolerance definitions, Program_Controlled stiffness update, ContactFormulationProgramControlled, MpcSymmetric, and others. Those members now go by names that match the scripting API's vocabulary, such as ProgramControlled, PhysicalValue, Factor and AutoDetectValue. The handler needs to build again and translate every contact setting into the same DS contact region values as it did before. No user-visible behaviour should change.

The handler takes contact data objects (shell detection, bonded breakability, electric and thermal conductance, interface treatment, penetration and elastic-slip tolerance, stiffness, detection point, pinball and formulation) and writes them onto an IDSContactRegionAuto. Almost every branch compares against, or switches on, a member of a data-model enum: SearchDirectionMethod, BreakabilityCriteria, ContactConductanceControl, InitialInterfaceTreatmentType, the several ValueDefineBy enums, UpdateStiffnessControlType, ContactDetectionPoint and FormulationType. Each branch then returns or sets a DS constant.

The cause is that those enums were renamed to the scripting-facing names, probably as part of the same move that brings in the 032 scripting declarations. The handler still uses the old identifiers. In a switch or an equality test, a missing member is a compile error, so the file stops building. A switch on an enum whose members were only partly renamed can also drift silently. The fix is a one-to-one rename on the handler side: Never becomes None, Yes becomes StressBased, Default becomes ProgramControlled, UseSpecifiedDirection becomes Manual, and OffsetOnly becomes OffsetWithoutRamping. The tolerance and pinball families move to the pattern ProgramControlled / PhysicalValue / Factor / AutoDetectValue. Program_Controlled becomes ProgramControlled, NodalNormalToTarget becomes DetectNodalNormalToTarget, ContactFormulationProgramControlled becomes ProgramControlled, and MpcSymmetric becomes MultiPointConstraint.

I am renaming at the use sites rather than adding aliases with the old names to the enums. Aliases would keep the two vocabularies alive side by side. Duplicate-valued members also make switch statements fragile, because two case labels with the same value do not compile. I am also not rewriting any mapping logic. Each old member keeps exactly the DS target it had before, so the renamed member returns that same value. The comment on the formulation mapping names MpcSymmetric, so I update it to MultiPointConstraint.

Some positional pairings need care. In the pinball switch, the old None is now ProgramControlled and still maps to dsContactPinballTypeNone. RadiusBasedOnGeometryDimensions becomes AutoDetectValue and still goes to the Radius type. In the tolerance switches, AdaptiveTolerance becomes AutoDetectValue and still falls back to the Auto DS type. In ConvertStiffnessUpdateFrequncy, an earlier case also returns the ProgramControlled DS value. The renamed ProgramControlled member keeps returning dsContactStiffnessUpdateFrequency_EveryIteration, as Program_Controlled did. That mapping looks odd and deserves its own look later. Here I only carry the name over and do not alter the behaviour. A few comments still speak of "Never or Yes" and "Manual". They should be reworded so they do not point readers at names that no longer exist.

Other code needs checking. Any other handler, serializer or test that switches on these enums probably breaks the same way. The DTO enums in the Connections namespace gained new members, such as NodalSurfaceToSurface, NormalAugmentedLagrange and NodalEdgeToEdge. If anything maps DTO values onto these data-model enums, it needs to cover them. Serialized project data that stores enum names as strings, not as integer values, would also need a look, because a rename changes the text form.

Tests should pin every converter function to its current output for each enum member. That means the full switch tables for interface treatment, penetration tolerance, elastic slip, stiffness update, detection point, pinball and formulation. It also means the two breakability paths, the ProgramControlled conductance shortcut, and the shell-direction Manual branch. Each test should assert the DS value or flag that results. The default branches should throw ArgumentOutOfRangeException for an out-of-range cast value.